Calling ClearMusic on the MusicManager does nothing today. The exclusive music keeps playing, and the looping and play-once audio objects survive into the next scene. Leaving a scene should silence and release all of them, so the next scene's music starts from a clean state.

ClearMusic is an empty method. Whoever calls it on a scene change gets no effect. The exclusive clip keeps playing, and the AudioLoop and onlyOncePlaying dictionaries still hold their audio components. The next scene's music may then reuse or stack on top of those stale objects, and that is probably what we hear. The fix is to make ClearMusic do what its name says. It should call the existing StopMusic for the exclusive clip. Then it should destroy the GameObject behind each entry in both dictionaries and clear them. Destroying is better than just pausing, because paused copies would still leak and would be found again by key.

The edge case is entries whose component is already gone, for example when a scene unload has destroyed it. So I skip null values before calling Destroy. I clear each dictionary only after its loop, so I never modify it while iterating. A test should check three things after ClearMusic: the exclusive clip is stopped, both dictionaries are empty, and a null entry doesn't throw. The callers of ClearMusic still need a look, to confirm they expect these objects to be destroyed.